The GUI and map code is full of bare magic numbers. Explored tiles are compared against 255 and 200. The stat/skill panel mode is compared against 0 to 3. The mouse cursor image and the transition type are plain integers too. These values are repeated across several files, so nobody can tell what a given number means, and changing one value means hunting down every copy. Each of them should be named once and referred to by name, with behaviour left exactly as it is now.

In this file, the mini-map setup and the partial mini-map update treat `Map.Explored` 255 as "never seen" and leave those tiles black. The lighting pass knocks every explored tile in the window down to 200 before it works out visibility. `draw_mode` is reset to 0, which elsewhere means the first stats page. The other files depend on the same numbers: the cursor code tests `< 200` and `>= 200`, the panel code switches on `draw_mode` 0 to 3, and `mouse_cursor_image` uses 0, 1, 2 and 5. Nothing is broken. The meaning just lives only in comments and in people's heads.

I'll use named constants in `Global` for the two explored thresholds and enums for the draw modes, cursor images and transition types. I'm choosing enums over more loose int constants because each of these is a closed set of choices. The fields stay `int` and get cast at each use, so the saved state and any other readers of these ints keep their types. That means the enum member values have to match today's numbers exactly: STATS1 is 0, STATS2 is 1, SKILLS1 is 2, SKILLS2 is 3, SWORD_CURSOR is 0, ARROW_CURSOR is 1, SPELL_CURSOR is 2 and PICK_CURSOR is 5. `UNEXPLORED` must be 255 and `EXPLORED` must be 200. The `Explored` array probably holds bytes, so the constants need a type that compares and assigns cleanly into it.

Every literal use across the GUI files has to change together, and I still need to check the files I'm not editing here for stray 255, 200 or `draw_mode` literals. A test should pin down the numeric value of each constant and enum member. It should also check that a tile at 255 stays black on the mini-map, and that lighting resets explored tiles to 200.